When a delinquency milestone loads its setup, it already has that setup's row from the billing data. Yet it looks the setup up by key again and re-reads the data set. The setup should build from the row the caller already holds, so the data is not read twice.

Today DelinquencySetup.LoadByKey clears DelinquencyGroups. It then calls BillingData.Load and BillingData.Find with "Setup" and DelinquencySetupKey, returns an error Result if no row is found, and otherwise builds groups, schemes and milestones from that row. The milestone loader already walks from its milestone row through the Scheme_Milestone, Group_Scheme and Setup_Group parent relations to reach the setup row. It only takes "Key" from that row, builds a new setup with that key, and calls LoadByKey, which reads and searches the data again. That read is wasted work, and the setup may end up built from a different copy of the data than the milestone came from.

I will split LoadByKey. The body will take a DataRow and become an internal Load method. LoadByKey will stay as a one-line wrapper that does the Find and passes the row on, so other callers behave as before. The null check stays in Load, which still clears DelinquencyGroups first, so a missing row still returns the "not found" error. The milestone loader will pass its parent row straight to Load and still set DelinquencySetupKey for that message. A test should confirm that a milestone's setup loads from the row it was given and still finds the matching milestone by key.